The test helper that builds pages spells its parent parameter "parrent". The same misspelling, along with other typos like "ResolveWithRichextBox" and stale "WebSearchResult" comments, runs through the scanner and UI code. We want the spelling corrected consistently so the code reads cleanly and is easier to search, with no change in behaviour.

The test helper Page takes a URLScanResult named parrent, passes it to the URLScanResult constructor, and adds the new page to its ChildWebSearchResults when it is not null. The name is only a local parameter, so renaming it to parent changes no behaviour. I am doing it together with the same rename in AddPage, in the URLScanResult constructor's parameter and in ShowAtCorner, so the codebase spells the word one way.

I am deliberately leaving the public members Parrent and ParrentWebScanResult alone. URLScanResult is marked Serializable, and renaming those members could probably affect saved scan results and any plugins that read them. That needs a separate look. Inside this helper the null check and the child-adding logic stay exactly as they are. The existing tests that build page trees through Page should still pass unchanged, which confirms that levels and child lists come out the same.